When a large image is fitted into a maximum size, the result can still be too big in one direction. For example, a 4000x3000 image bounded to 1120x720 comes out wider or taller than allowed. Bounded images should always fit entirely inside the maximum while keeping their aspect ratio.

When both sides of the initial size exceed the maximum, the helper that picks the governing side compares overshoot in pixels: initialSize.Width - maxSize.Width against initialSize.Height - maxSize.Height. For 4000x3000 into 1120x720, width overshoots by 2880 and height by 2280, so width wins. The scale becomes 1120/4000 and the height lands at 840, over the 720 limit. The existing comment even admits that the other dimension can be left oversized. The right measure is the ratio of each side to its limit, because the larger ratio needs the smaller scale. I'll compare Width / maxSize.Width against Height / maxSize.Height in float, multiplying by 1.0f so integer division doesn't truncate. I'll also correct the comment in the bounding method that talks about "most pixels".

A test should pin both branches. 4000x3000 should give 960x720, with height governing despite less pixel overshoot. 4000x1000 should give 1120x280, with width governing.